Dragging the rotation handle misbehaves in two ways. First, whenever the drag's cross-product normal has more than one non-zero component, the sensitivity factor is applied once per component. The target then spins far faster than intended, and its direction can flip unpredictably. Second, any target that sits away from the world origin jumps back to the origin after a rotation step. Each drag step should scale the angle exactly once, turn in the direction given by the rotation axis, and leave the target where it was.

In the mouse-move handling I compute the angle between `v0` and `v1` and take their cross product as `normal`. I then test `normal.X`, `normal.Y` and `normal.Z` separately, and each non-zero one multiplies `angle` by `-Sensitivity` times its sign. A drag that produces a normal with two or three non-zero components therefore scales the angle two or three times. The sign also ends up as a product of unrelated component signs. Only the component along the rotation axis matters for which way we turn. So I project the normal onto `Axis` with a dot product and use the sign of that single value. The scaling is applied once, and the direction depends on `Axis` itself rather than on world X, Y and Z. When the dot product is exactly zero, no scaling happens. That follows the old all-zero case, and I should check it once.

The second fault is in the matrix block. I translate by the negated `OffsetX/Y/Z` to take the offset out, and then rotate. After that I translate by the matrix's current `OffsetX/Y/Z`. Those offsets are zero by then, because the first translation cleared them and rotating about the origin leaves them at zero. The target is never moved back. The fix is to read the offset into a local before the first `Translate`, and then translate by `-offset` and `+offset`. The rotation about `Axis * matrix1` stays the same.

I need a test for each fault. The first should check that a 2° step with only a positive `normal.Z` about the Z axis gives -60°, as the comment describes. It should also check that a normal with several non-zero components is scaled only once. The second should confirm that a target with a non-zero offset keeps that offset after a rotation step.